The variable that holds the result of validating the sealed document has a misleading name. It reads as if it held a request validation. It should say that it holds the validation of the sealed XML, so the seal-then-validate step reads clearly. The same misnaming appears in a sibling document class and should be fixed there too.

Right after deleting the temporary key and XML files, the code calls base.ValidateDocument with this._controlTag.timeZone and stores the DSLCommon.ValidateXMLResponse in valResQuest. If HasError is set, it throws a DSLCommon.ExceptionDSL with code "12023" and a message built by GetErrorMessageFromArray on ErrorMessage. The name suggests a request or query, yet the value is the validation of the already sealed XML. That makes it harder to follow. I'm renaming it to valXMLResSealed, which names what it holds, and leaving the logic untouched: same call, same condition, same error code, same message.

The sibling class uses the identical pattern, also with the old name. There the exception additionally wraps an inner Exception carrying the same message. I'm renaming it there too so both classes stay consistent, and not touching that wrapping difference. This is purely a local rename with no behavior change. Existing tests covering the "12023" validation failure should still pass unchanged.